In the reflex latency branch of the impedance main code, the local variable that holds the cast test settings is named as though it belonged to reflex decay, even though it is cast to ReflexLatencySettings. Anyone reading or maintaining the latency path can easily confuse it with the decay branch, which shares the same dialog and description handling. The latency branch should use a name that matches its settings type. Behaviour must stay exactly the same: same detected intensity lookup, same stimulus name and same maximum level in the dialog.

In the latency branch, testSettings is cast to ReflexLatencySettings and stored in a local called reflexdecaysettings. That local is then used to read SubReflexSettingsList[subindex].Output and .Stimulus for the GetDetectedReflex call, which passes TestStopCriteria._90_PercentConfidenceLimit, 5 and 80. It is also used for GetStimulusText and for GetMaxLevel when the ReflexIntensitySelectionDialog is built with TestType.ReflexLatency. The comment says latency reuses the decay test info and description, and the copied code probably explains the leftover name. Nothing is broken at run time. The problem is only that the name hides which settings type is in play.

I'll rename the local to reflexlatencysettings and update every use inside the branch. That covers both arguments to GetDetectedReflex, the stimulus text lookup, and both arguments to GetMaxLevel. I'm not going to merge this branch with the decay branch or add a shared helper. That would change structure just to fix a name. The cast, the subindex handling and all the literal arguments stay as they are. The local is scoped to this block, so I expect no other file to need changes. I still need to check that no other local in the enclosing method already uses the new name.

A rename doesn't call for new tests. It's enough to confirm that the build succeeds and that opening the latency intensity dialog shows the same stimulus name, detected level and maximum level as before.